When the application list is printed, pages do not line up with each other. Column widths can change from one page to the next, and a tall row that wraps over several lines can run past the bottom margin instead of moving to the next page. Every page of a print job should use the same column layout, and no row should overflow the page. The tests need to pin this down so it does not come back.

The print page handler measures every row on every page. The column size fields are never reset, so each pass starts from whatever widths earlier passes left behind. The only check before drawing a row is whether its starting height is past the usable area. A row that starts just above the limit but wraps over several lines still gets drawn and runs off the bottom. The fix in the print document is to reset the column sizes to zero before each measuring pass, to test where the row would end using count and lineHeight, and to dispose sf7 on both exit paths.

That fix is why I am updating these tests. The Rows helper uses an MSI path with backslashes. I am changing it to a plain "b.msi", probably so the path cell stays short and the layout tests measure the long application name and the dates rather than the path's width. The CSV test expects the path text exactly, so both expected lines change to match. The header line stays as it is.

The last test checks that dates wrap in their own narrower column. It does this by comparing the page count with a run whose rows have fewer lines. With dates of "3/1/2025" that comparison document may no longer be clearly shorter once widths are measured fresh on each page. Empty date cells make the baseline unambiguous. The tests should still require that two print jobs give the same number of pages with matching first pages apart from the page number, and that wrapped rows take more pages.